The hero's per-frame update tests the shared button flags (dodge, reload, reload-all) by comparing each one against a local boolean that is always true. That makes the button-timer logic and the reload checks harder to read than they should be, and a reader has to look up the local to see that nothing special is going on. I want these checks written so their meaning is plain at a glance. Game behaviour must not change at all: flag timing, clearing, and how ammo returns to the reserve must stay exactly as they are.

At the start of `Update` a local `bool av = true` is declared and never reassigned. Every later use compares a global flag with it: `global.dognat_g == av`, `global.reload_all_g == av`, `global.reload_g == av`, and in the reset check `!= av` for all three. Because `av` is fixed at true, `flag == av` is the same as `flag`, and `flag != av` is the same as `!flag`. The indirection does nothing. It just makes the reader wonder whether `av` can change.

I plan to delete `av` and test the flags directly. The reset condition becomes a conjunction of the three negated flags, so `time_button` is still zeroed only when none of `dognat_g`, `reload_all_g` or `reload_g` is raised. The three clear-or-count blocks keep their `time_button > 55` threshold, set the flag false and reset the counter, and otherwise increment it. The per-hero reload checks keep their `hero_activ` and `hero_number` pairings, and the `reload_all_g` block still moves `magazin` and `ochered` into `zapas` and zeroes them. I am not adding a named constant or a helper in place of `av`. A constant equal to true would keep the same confusion. Folding the three near-identical blocks into one helper would be a bigger change than a readability cleanup needs, and it would risk changing the order in which the shared counter is touched within one frame.

Edge cases are limited because these are plain bools. The shared-counter quirk noted in the comment, where two flags raised together run out sooner, is untouched. The order of evaluation within the frame is unchanged. I should search the rest of `Update` for any remaining reference to `av`, since deleting the declaration would otherwise break compilation.

A test should confirm behaviour is identical. With no flag raised, `time_button` stays at 0. With one flag raised, it counts up and the flag is cleared on the frame after the counter passes 55. A reload for the active hero number, or a reload-all, adds `magazin` and `ochered` to `zapas` and zeroes both.